The Help menu does nothing: Contents, the web page entry and Send Problem Report are dead, and no shipped documents or help topics are offered. Help should show the help text (Help.txt beside the program), with a submenu that jumps to each "== topic ==" heading. The files in the Documents folder should be listed and open in a window. The web entry should open the page set as HelpWebPage in the config, and the problem report should start a mail to SupportMail. When something is missing, the user should get a clear message and the diagnostics log should record it.

Right now `HelpFile` and `DoDocFile` hold only TODO comments. `OnHelpMenuPopup`, `OnHelpContents`, `OnHelpWeb` and `OnHelpBugReport` sit among the empty handlers "whose jobs belong to later issues". The menu is wired, but every entry does nothing. Nothing is reported either, so a user cannot tell whether help is missing or just broken.

There is no compiled help system, so I'll keep it plain. The help is a text file, Help.txt, in `ExeDirectory`, and topics are its lines of the form "== name ==". `HelpTopics` reads those headings. `HelpFile` opens the text and uses `RichTextBox.Find` to scroll to the heading of the chosen topic. If the heading isn't there, `Find` returns a negative index and I just leave the text at the top. Contents is simply the topic "Contents". Documents are any files in a Documents folder under `ExeDirectory`. One small helper, `ShowText`, builds a modeless form with a read-only, docked RichTextBox, titled with the file name, and shows it with `Show(owner)` so the user can keep working. It returns the text box so `HelpFile` can scroll it.

I rebuild the menu in `OnHelpMenuPopup` on every popup rather than once at start-up, because the files can change while the program runs. Contents is enabled only if Help.txt exists. The topics submenu is hidden when there are no headings, and the documents submenu is disabled when the folder is empty or missing. For the submenu items I reuse `FileMenuItem`, which carries a `Target`, and the topic or file name rides in it. I need to check that its constructor takes text, target and handler in that order, and that `miHelpTopics` and `miHelpDocuments` exist on the form.

For the web page and the mail I'll add one helper, `OpenAddress`, that hands the address to `Process.Start`. An empty or unset setting gets a message naming the config file, and a failed start is caught and reported with the exception text. Both log a warning through `logSwitch` and show a warning box. A missing help file or document logs an error ("Help file not found:" / "Document not found:") and shows an error box. The mail address gets a subject with the product name and version, escaped with `Uri.EscapeDataString`. If SupportMail is blank, I pass the blank value through so `OpenAddress` reports it instead of opening a bare "mailto:".

While in this file I'll also fix `OnApplicationProperties`. It ignores the dialog result, so changes made there never show up in the resource tree. It should call `RefreshResourceTree` when the dialog returns OK.

Tests should pin down three things. Asking `DoDocFile` for ReadMe.txt opens a window whose title contains the file name and whose text box holds the document. Asking for a file that isn't there logs "ERROR: Document not found:" and the name to the diagnostics log; the test must close the message box on a timer so it doesn't block. After the popup handler runs, the documents submenu is enabled and lists ReadMe.txt first, Contents is enabled, and `HelpTopics` includes a known heading such as "Variables". That means the test output needs a Help.txt and a Documents/ReadMe.txt deployed beside it.